Removing exploded kit (bill of materials) components from an order document gives wrong results. With nested kits, components after a sub-kit can be skipped or misread, and sub-kit components get their own per-unit quantity instead of being scaled by the parent quantities. Also, when one line only partly covers the amount to remove, later lines for the same item are still cut. Component removal should match the real totals.

In RecursiveAllKit I walk pt.Items with SetCurrentLine. For each line I add ItemCode and Quantity times lineItemQty into removeItemDic, then recurse on that component with the same pt object. The recursion probably loads the child tree into that shared ProductTrees object. When control comes back, pt.Items and its Count no longer belong to the parent, so the remaining parent lines are read wrong or skipped. Before recursing, I copy the parent's lines into a list of item code and quantity pairs. After that the loop does not depend on pt's state. Loading a fresh ProductTrees object per level would also work, but copying is cheaper and does not change the method's signature. Second bug: I pass ptLines.Quantity as the child's multiplier, which drops the parent scaling. I compute lineQty once and use it both for the dictionary and for the recursion, so quantities multiply correctly at every depth.

In the later XML pass, when a matching line's Quantity is greater than rmQty, I write quantity minus rmQty back to the node but never lower rmQty. The comment says later matches skip only when rmQty reaches 0, so every later line for that item gets cut again. Setting rmQty to 0 after the partial cut fixes this, and the comment needs to describe that. Tests should cover a kit with a sub-kit followed by more components, with the full set and scaled quantities expected. They should also cover a partial cut followed by a second line of the same item, which must stay unchanged.